The page that builds and uploads the zip file breaks across postbacks. The zip path in the ZipFile text box is rebuilt with a new timestamp on every request, so a path the user typed or a file made in an earlier step is replaced before the upload reads it, and the upload looks for a file that does not exist. Outgoing requests also still ask for SSL 3.0, which newer runtimes probably reject. The path should stay stable across postbacks, and requests should negotiate only TLS versions.

Page_Load sets ZipFile.Text on every request. The path is the base directory, an "output" folder, and "CMMbxfs3_" plus DateTime.Now in "yyyyMMddhhmmss" format. A button click therefore reaches its handler with a fresh name. The value the user saw or edited, and any file written under the earlier name, is overwritten. The upload path then calls File.ReadAllBytes(ZipFile.Text) against a name that was only just made up. The fix is to set the default only when IsPostBack is false. After that, view state carries the value forward, user edits stick, and the download and upload steps agree on one path. I could store the path in Session or a hidden field, but the text box already round-trips its value, so guarding the assignment is enough.

Both request paths set ServicePointManager.SecurityProtocol with Ssl3 alongside Tls, Tls11 and Tls12. On runtimes or machines where SSL 3.0 is turned off, that assignment probably throws, or the handshake fails, before any request goes out. I'll drop Ssl3 and keep Tls, Tls11 and Tls12 in both places, so the two code paths stay consistent. Everything else there stays the same, including the certificate callback, Expect100Continue, and the content type and length settings on the POST.

For testing, a postback should leave ZipFile.Text unchanged, including a value the user typed, and a first load should still get a timestamped default. An upload after a separate download step should find the file. Each request path should run without an exception when SecurityProtocol is set. Other pages that set SecurityProtocol probably need the same look.